The CountingDirection enum has alias members: None equals Indeterminate, ForwardRotation equals Down, and ReverseRotation equals Up. Each value therefore has two names, which confuses readers and makes switch cases and comparisons inconsistent. The enum should keep only Indeterminate, Up and Down, and every caller should use those names with unchanged behaviour.

Today CountingDirection in the view models declares Indeterminate, Up and Down, plus None, ForwardRotation and ReverseRotation as aliases of those three. In the stage configuration form, the switch on measuredCountingDirection has case labels for ForwardRotation and ReverseRotation, and the extremeMeasured ternary compares against ReverseRotation. That branch takes CountsPerRevolutionMaximum for reverse and the absolute value of CountsPerRevolutionMinimum otherwise. Once the aliases are dropped, those labels no longer compile, and SetInvertEncoderCountDirection's check against None breaks the same way.

I am mapping each alias to its underlying member: ForwardRotation becomes Down, ReverseRotation becomes Up, and None becomes Indeterminate. That keeps every numeric value the same. The comment about reverse and forward rotation stays, because it still describes the semantics. Other users of the removed names probably exist and need a search. A test should check that Up selects the maximum count, Down selects the magnitude of the minimum, and Indeterminate still takes the error branch.